A D20 microphone expander level packet that carries a short label does not round-trip. The builder emits a payload shorter than what the reader expects, so the LED value and label cannot be read back. Serializing and then parsing the level should return the same LED and label.

Right now GetEPACommandPayload on CTIMP014D20Microphone_ExpLEVEL writes the LED as a number field and then appends the label raw. SetEPACommandPayload reads the label as a fixed-width field of TIMP014D20Microphone_ExpLEVEL_LEVEL_LABEL_MaxParameterSize characters, 129 according to the existing comment, which already admits the mismatch. Any label shorter than that produces a truncated payload. I could make the reader tolerant of short input. But the reader defines the wire format, so the writer should match it. I'll pad the label with NULs to the maximum size using PadRight. PadRight leaves a longer string untouched, so labels over the maximum still need a look.

The test should build a level with LED 2 and the label "Mic", feed the reported-length payload into a fresh instance, and assert that both fields come back. That pins down both the padding and that trailing NULs are stripped on read. Whether the reader actually trims them still needs checking.